The equip bar view does not react when the equip bar model changes. This covers fresh bar info arriving, an item updating, and an item's strengthen level updating. The view should refresh from these model events while it exists and stop listening when it goes away, so the display stays current without stale callbacks.

Right now EquipBarViewLogic stores the character UI logic and calls UpdateUI in OnShow. It never subscribes to the model behind PluginMM.equipBarControl. So when the model raises OnGetEquipBarInfo, OnEquipBarItemUpdate or OnEquipBarItemStrongUpdate, the bar keeps whatever it drew when it was last shown. I'll hook the three events in OnInit and unhook the same three in OnTerm. Tying them to the init/term lifecycle, not show/hide, means the bar stays in sync even while hidden, and it matches the cleanup point. Keeping the adds and removes symmetric prevents leaked delegates and duplicate callbacks if the view is re-created.

I still need to write the handler methods on this class. Each one should probably call UpdateUI, or refresh just the affected slot, and check whether the view is currently shown before touching widgets. I should also confirm that the model actually exposes these events with signatures the handlers can match. A test should raise each event and check that the bar refreshes. It should also terminate the view, raise the events again, and check that no handler runs.